Picking an answer in one poll and then opening a different poll from the menu leaves that choice attached to the send button. Sending the second poll then submits the first poll's option under the new poll id. Each poll should start with no option chosen, so that sending it without a pick submits 0.

When the poll window fills in its data, it shows or hides btSend and writes the poll id into the button's hidden "aid" label. It never touches the "oid" label. CheckBoxChange writes the picked option there, so the value lives on across a later update for another poll. BT_SEND then reads that stale oid together with the new aid. The fix is to write "0" into oid at the same spot where aid is set. Zero already means "none", matching what BT_MENU sends. This also means oid always parses as an int, so the warning in BT_SEND's summary about a possible throw can be replaced with a note that oid holds 0.

A test should open a poll and tick option 2 there. It should then push the menu's answer for poll 3 and wait for "Mascot" to show. After hovering btSend and calling BT_SEND, it should assert that "Ankieta", 3, 0 is sent.